The VHelper network-checking code in this file no longer matches the routing, route-choice, diagnostics, report-parser and vehicle-input types it uses. Those types have been reshaped, so this file refers to members and enum values in a form they no longer have. I want this file brought in line so that it uses the current API, and its behaviour should stay as close as possible to what it does today. Static-routing decisions should still be recognised, missing route fractions should still be filled in per start time, run errors should still be placed on the right link position, and vehicle-input errors should still be located.

This file does several things. `RefreshPartialDecisionIDs` returns early unless a decision's `RoutingType` is static. The start-time bookkeeping copies a fraction into any route that has fractions but lacks the new start time. The partial-route combination builds, for each start time, the upstream fraction times the downstream fraction divided by the sum over the downstream routes. Results diagnostics are cleared. Report entries are turned into run errors. For "from connection" errors, the number is parsed and matched to a vehicle input. Each of these steps uses a member whose form has changed elsewhere.

For routing type, the static test becomes a comparison against `RoutingEnums.ZoneType.Static`. For fractions, `RouteChoice` now provides `GetFraction(startTime)`, so I call that in all the places that currently call `RouteFraction`. Its rules need stating, because they drive the results. A route with no fractions returns 1. An exact start time returns its own value. Any other start time falls back to the latest earlier key, or to the smallest key when none is earlier. I could write a local helper here with the same lookup, but keeping it on `RouteChoice` puts the rule in one place. The `sum > 0` guard stays, so a set of downstream routes whose fractions are all zero still produces 0 rather than a division by zero.

Diagnostics clearing becomes `ClearAll()`. `RunErrorRuns` elsewhere now reads the sorted keys of the same diagnostics object. So the comment in `ClearVISSIMRunErrors`, which says RunErrorRuns is left unchanged, still needs a check against what `ClearAll` actually does. For report entries, the old `IsAboveConnector()` check is replaced by the `IsSegmentRange` property. Entries that carry no distance go to `double.PositiveInfinity`, which `PointOnLink` turns into the link's last polyline point. I am updating the doc comment to match. Entries without a link ID still pass null.

For vehicle inputs, the parsed number is matched against `ID` rather than `Number`. When several inputs share that ID, the ordering by dictionary key still picks the first. When none match, `location` stays at its default value. Related renames appear in the stop-sign and network files: `ControllerID`, `LinkConnectorID`, `AppUtilities.AddIssueRecord`, `SetPolyline` and `SetLaneShapes`. Other callers of the old names probably need the same treatment.

Tests should cover the following:
- A non-static decision is skipped.
- Adding a start time later than all existing keys copies the latest earlier fraction.
- Adding a start time earlier than all keys copies the smallest key's fraction.
- A route with empty fractions counts as 1 in the combination.
- Downstream fractions that sum to zero give 0.
- A segment-range report entry is placed at the link's last point, and a normal entry is placed at its distance.
- A "from connection N" error is matched to the input whose ID is N.